The restart test crams two concerns together. It checks that pooled objects are reclaimed and that the level reloads, and it counts reloads with an odd halved `LevelLoaded` count. It also never confirms effects were live before the restart, so "no effects afterwards" proves little.

Restart-and-leave and reclaim should each have a focused test. Combat behaviour also needs coverage, since regressions there currently go unnoticed: flyers, blocking, defender targeting and crits, splash, rewards, defender respawn and healing, slow and freeze, health bar visibility, the data-driven crawler, out-of-view arrows and the empty-field warning.

Today `L6L7ReclaimReturnsEveryPooledObjectThenTheLevelReloads` does several things in one test. It builds a SilverKnightBuilding, starts waves and runs 5 seconds. It then asserts crawlers and combat sessions exist, posts RestartLevel and checks that buildings, units, their views and effects are all inactive. After that it asserts `Count("LevelLoaded") / 2` equals 1, checks that no crawler is instantiated in the next 10 seconds, and checks that leaving opens the level select. The integer halving hides how many loads really happen. The empty-effects assertion is weak because nothing proves an effect was ever active.

I will split it. L6 covers restart semantics only: start waves, clear the log, restart. It asserts that the first three posted notifications are RestartLevel followed by two ReclaimObjects, and that LevelLoaded and LevelStarted both appear. It keeps the "no new crawlers after 10 seconds" check and the level-select check. L7 covers reclaim. It runs 8 seconds instead of 5 so the fight has produced something. It asserts crawlers, combat sessions and effects are all non-empty before the restart, then asserts every pool is empty afterwards. The before-check is what makes the after-check meaningful.

The combat tests each pin one observable behaviour:
- A Vulture flies its path to the goal without any DefenderMeleeAttacked.
- A blocked Brawler attacks back, damages a defender and reports `HasBlocker()`.
- Defenders acquire targets, move off their home x, open a combat session, wound the Brawler and land both normal and critical hits. `Random.seed = 1` makes the crit deterministic.
- Fireballs from a FireMageBuilding damage two staggered Crabs through splash.
- A killed Critter posts CrawlerDied once, and the world bank shows 225. It leaves the CrawlerManager hierarchy and is deactivated after a delay.
- A defender in a twice-upgraded building heals from 50 damage while idle, dies to a Tyrant, and shows a single RatioBar. It then returns to full HP at its rally x.
- Slow lowers speed. Freeze holds position at zero speed and requests a freeze effect, and both later wear off.
- The health bar appears after a hit, hides after a few seconds, and stays hidden once the crawler dies.
- The Destroyer carries a CrawlerBehaviour. It reaches the goal, costing two lives (life drops to 8), and fights a ranged mage.
- An off-screen Critter gets an arrow flipped to a y scale of -1, which disappears when the camera centres on the crawler.
- NoCrawlersForTooLong is not posted within 20 seconds of waves starting, then is posted exactly once after 25 more.

Slow and freeze are triggered by notifications carrying a parameter. I will add a small `PostWith` helper that starts a FrequentNotifications instance, adds one parameter and posts it. The parameter keys differ: SlowCrawler takes "UnitObject" with the unit, and FreezeCrawler takes "CrawlerObject" with the crawler.

Two scene-setup details have to change alongside. The SlowedFrost status view should be registered through `Effect(...)` rather than `View(...)`. That probably makes it count among the pooled effects the reclaim test inspects. The crawler's LifeView scale target should become a sprite named LifeBarFill instead of a bare child "Fill". That way `GetComponentInChildren<Renderer>()` finds something whose `enabled` flag the health-bar test can read. Without a renderer that test cannot observe visibility at all.

The timing-heavy tests are fragile, so the run durations matter. C8 relies on healing during 3 idle seconds, death within 7 seconds and respawn within 5. C9 compares positions across a 2-second frozen window and expects movement after 4 more. I would rather assert relations, such as "less than max" or "not equal", than exact hit points wherever possible. Exact values stay only where behaviour fixes them: the event counts, the reward total, the life count, the zero frozen speed, the arrow's -1 scale and the rally x to three decimals.